The slot-selection test checks highlighting by counting "[image red]" and "[image white]" markers in the rendered screen text. That only proves one red and two white images exist somewhere. It should confirm that clicking slot 1 turns exactly that slot red and leaves slots 0 and 2 white.

Today the test clicks Slots + "1" and calls Host.Show(). It then splits the dump on "[image red]" and "[image white]", expecting one and two occurrences. Counting markers in the whole screen text cannot tell which slot is red. A red image anywhere else, or the wrong slot lit, would still pass. It also depends on how Show formats images. The newer profile tests already read components directly through Host.At(...).GetComponent<UnityEngine.UI.Image>(), so I'll use that.

I'll look up the Image under Slots + i + "/Image" for i in 0, 1 and 2. I'll collect the colors with a LINQ Select, which needs a System.Linq import, and compare them to white, red, white in order. That ties the highlight to its position. The exact Color.red and Color.white comparison assumes the slot control assigns those constants, which is probably the case. The existing assertion that ArchivePanelctrl.str equals 2 stays as it is.